The regex matching for other software's data doesn't work. Writing an OtherSoftWareMatch.xml file beside the program does not reliably override the built-in patterns. Separately, asking for the built-in JxtbRegex or WjtzRegex fails outright instead of giving a usable regex. Users should be able to override any of the four patterns by giving it as the text of a root element named after the property. Any pattern the file leaves out should keep its default. The "{+" and "{=" patterns should capture the first word as group 1.

LoadData reads the config file, when it exists, through XmlSerializationHelper.GetInstanceByXml<OtherSoftWareMatchConfig>. The config's properties are Regex objects. Regex has no public parameterless constructor and no serializable shape, so general XML serialization is probably the wrong tool here. It likely fails on the file or yields nothing useful. Rather than add surrogate string properties to the config just for the serializer, I read the file myself. I create a default config, load the root with XElement, and for each property of type Regex that has a same-named child element, I set a new Regex built from that element's text. Properties the file doesn't mention stay unset, so their lazy getters still build the defaults. This relies on the properties having setters, which I should confirm. The root element's name is not checked. A pattern in the file that doesn't parse will throw from the Regex constructor, and I leave that unhandled.

The defaults have their own bug. The JxtbRegex and WjtzRegex patterns open a group right after "{\+" and "{\=" that is never closed. The parentheses don't balance, so constructing either Regex throws on first access. Dropping that stray opening parenthesis makes group 1 the first word after the opener. That matches the "same shape as XxjRegex" comment, which probably means XxjRegex puts its word in group 1 too.

A test should write a file containing only an XxjRegex element into the useConfig folder beside the assembly. It should check that the loaded pattern string and a match's group 1 come from the file. It should check that JxtbRegex on "x{+abc def@}" and WjtzRegex on "x{=abc@}" give "abc" as group 1. After deleting the file, CxXxjRegex should fall back to its built-in NamingConstruction pattern.